When the player destroys an enemy, the fight test checks the kill count, the own-score label and the "You destroyed …" kill headsup, but not the generic heads-up notice that should announce "Enemy destroyed!". That on-screen feedback is untested and the test host never builds it, so it can break silently.

Today FiringStopsAtAnEmptyMagazineAndAKillDropsTheLock holds fire until the magazine is empty and kills the target. It then asserts that Me.kills is 1, that the DeathmatchUI ownLabel reads "[b]1/3[/b]", and that "show KillHeadsup" contains "You destroyed " plus the target's name. The HeadsUp component is not in the Host's "Game" scene list, so the test cannot reach it. I'm adding HeadsUp to that list next to KillHeadsup, and I'm extending this test rather than writing a new one, because the kill it sets up is already the event that should trigger the notice.

HeadsUp has a label and a root. When the host builds the component, I parent the label under the root so that hiding the root also hides the text. Otherwise "show HeadsUp" could report a label that stays visible on its own, or miss one. The test should pin down that "show HeadsUp" contains "Enemy destroyed!" after the kill, alongside the KillHeadsup check. I'm also updating the comment above the test to mention the elimination notice.